The library-cleaning action "remove empty events" does nothing useful at the storage level today. Cleaning should drop every event that holds no photo from the library's event set, and leave any event that still has photos. That way users can tidy their event list without losing real events.

The UI's library cleaning (Calretec.UI.Controller.Library.OnRemoveEmptyEventsClick) needs a storage command that it can run through DB.DBInstance.ExecCommand. I am adding RemoveAllEmptyEventsCommand. It iterates a snapshot of Executor.EventSet_Events(Executor.EventsSet), taking ToList so that removal does not disturb the enumeration. It removes an event via Executor.Logic.EventSet_RemoveEvent only when PictureFileParent_Files(e) is empty. Running it as a command keeps the change inside the usual write path, so I don't edit sets directly from the UI. An empty file list is the only criterion. Events with sub-content other than direct files probably need a look, in case they should count as non-empty.

The test in the handler tests opens a fresh library. It adds one photo in a new folder, one event "Kept" holding that photo, and one event "Empty" with nothing in it. It then executes the command. Under a read scope it asserts that "Kept" is still in the event set and "Empty" is gone. That pins down both sides: that cleaning actually removes, and that it does not over-remove.